The fee-calculation DAO layer does not build as one coherent class. MCSFeeDriverDAOSql is declared in more than one file, each as a complete non-partial class, and several query names are defined twice with different values. OLD_FLEET_INFO_CHC, JURISDICTION_FEE_INFO, ADJ_JURISDICTION_FEE_INFO and others exist both as "call schema.FCBSP_..._X(...)" texts and as SCHEMA_TRANS procedure names. I want a single MCSFeeDriverDAOSql that compiles, with exactly one definition for each statement name, so that every fee path runs the same SQL no matter which file a method lives in.

In this file, MCSFeeDriverDAOSql is a plain class deriving from BasicDao and implementing MCSFeeDriverDAO. It holds its own logger and a set of static String fields built from DatabaseInfo.DB_FEE_SCHEMA_NAME. Each of these fields is a full "call ...FCBSP_..._X(...)" or "..._EX(...)" text, and the _EX form takes an extra @corUid just before @OUT_SQLCODE. The fields are static but not readonly, some protected and some private. Another file declares the same class, also non-partial, with readonly fields under several of the same names: OLD_FLEET_INFO_CHC, JURISDICTION_FEE_INFO, ADJ_JURISDICTION_FEE_INFO. There they point at SCHEMA_TRANS procedure names such as GETOLDFLEETFEE_CHC and GETJURISFEE. Two full declarations of one type in one namespace cannot coexist, and duplicate member names make it worse.

To fix this, I make the class partial everywhere and keep exactly one definition per name. I keep the readonly SCHEMA_TRANS definitions in the file whose summary says it holds the SQL text and procedure names. That file already describes the named-parameter convention, and its fields cannot be reassigned at runtime. I could instead keep the call strings here and delete the others, or rename one set. Either way there would be two parallel vocabularies for the same procedures, which is the confusion that caused this in the first place. This file keeps the logger and the method bodies.

Visibility has to carry over. OLD_FLEET_INFO_CHC and VEHICLE_FEE_INFO were protected here, so a subclass, probably a jurisdiction DAO, may read them. In the surviving file I raise OLD_FLEET_INFO_CHC, WEIGHT_GROUP_INFO and OLD_WEIGHT_GROUP_INFO_AUDIT to protected. VEHICLE_FEE_INFO still needs a look to confirm it ends up at least protected there. The _EX names are E_OLD_FLEET_INFO_CHC, E_JURISDICTION_FEE_INFO, E_ADJ_JURISDICTION_FEE_INFO, E_VEHICLE_FEE_INFO and E_OLD_WEIGHT_GROUP_NBR. OLD_WEIGHT_GROUP_NBR and E_JURISDICTION_FEE_INFO_OLD also leave this file, and I still need to confirm that each of them is defined once in some other part of the class. The methods here that choose between the plain and audit variants must still resolve both names. With DatabaseInfo gone from this file, the using for com.welvidex.feecalc.constants.data has no purpose and goes too.

E_JURISDICTION_FEE_INFO_OLD is the awkward one. It has no plain counterpart, and outside audit and correction runs getOldJursidictionFee falls back to JURISDICTION_FEE_INFO with the old fleet's keys. Whatever replaces it must keep that asymmetry. The surviving definition of the audit variant must also still accept a correction uid, or audit runs will bind a parameter the statement does not contain. I will check that every parameter the methods here bind by name is still present in the statement they now resolve to.

ONMCSFeeDriverDAOSql has the same shape and gets the same treatment. Its static non-readonly String fields are null until assigned, and its logger has no initializer. Those declarations leave that file and are probably defined once in another partial part of that class, which I need to confirm. Supplement-credit and base-fee reads move into a new partial part of MCSFeeDriverDAOSql with parameterized SELECTs. That part must not redeclare anything this file or the SQL-text file already owns, and the logger in particular must stay declared once.

Tests should first pin down that the assembly builds with a single MCSFeeDriverDAOSql type. By reflection, every statement field the methods use should be non-null, and OLD_FLEET_INFO_CHC should be reachable from a subclass. For getOldJursidictionFee, one test should check that the audit path uses the old-fleet audit statement with the correction uid, and another that the plain path uses the jurisdiction fee statement with the old fleet's keys.